The Lua-facing asset calls for background downloading do nothing. A script can call Asset.BeginBGDownLoad, Asset.AbortBGDownLoad and Asset.RetryDownLoadAssets, and the bundle system ignores all three. Game scripts need to start, stop and retry background bundle downloads, and retry bundles whose download failed.

Right now the proxy's RetryDownLoadAssets, BeginBGDownLoad and AbortBGDownLoad have empty bodies. Lua scripts can call them, but nothing reaches the bundle layer, so a touch handler that starts the background download or retries failures has no effect. The real state lives in CoreFoundation.Assets.Bundle. BundleBGDownLoad holds the BeginBGDownLoad and Abort flags and exposes RetryBGDownLoadBundle. BundleLoader keeps its own record of failed foreground downloads. So I add the using for that namespace and forward each call: the two flags get a direct assignment, and a retry covers both the loader's failures and the background queue.

I keep the proxy thin on purpose. It only passes values and calls through, so the background download still opens only where the app passes the BGDownLoadURL argument. Background download tests should drive this through script. A touch-down starts the download and a touch-up retries, and the test checks that failed bundles are fetched again.